When the Reviewer application runs on Mono, building the query tabs fails even for users who never see the Acuo archive page. Mono has no WPF, so any method that touches the WPF hosting control cannot be JIT-compiled there. The tab setup should work on Mono, with only the Acuo page depending on WPF. Windows users should see the Acuo tab behave exactly as before.

Today the method that builds the tab pages creates the Acuo page inline. Inside the branch that makes tpAcuo, it constructs an ElementHost, builds an AcuoQueryViewModel from the WcfServiceConfiguration devices and the form itself, wraps an AcuoQueryView in the host, docks it, and adds it to the page. Further down, the same method also builds the DICOM reconciliation and worklist pages. The runtime compiles a method as a whole, and it resolves every type the method names when it does so. On Mono the WPF assemblies are missing, so compiling this method fails as soon as it is first entered. That failure happens whether or not the Acuo branch would run, and it takes the other tabs down with it.

The fix is to move the ElementHost, view model and view construction into a private method that returns a Control. The original method then only adds that result to tpAcuo. The WPF types are then resolved only when that helper is first called, which happens only inside the Acuo branch. I'm keeping the return type as Control so the caller never names ElementHost. The summary comment on the helper should explain why it exists, so that nobody inlines it again. The Windows behaviour stays the same: same view model settings, same docking, same tab order. A test should check that the tab setup runs on Mono when the Acuo page is not enabled, and that on Windows the Acuo tab still holds a docked ElementHost showing the query view.